The type called PropertyRule is being renamed to THorizontalPageBreakList across the FlexCel.XlsAdapter code, and the rest of the project already uses the new name. The conditional-format recognition code still tests tokens against the old type, so it has to follow along. Otherwise it either fails to compile or no longer recognizes the "contains text" and "not contains text" formula patterns.

The conditional-format detection walks the parsed token list in cf.CheckRed. It checks SelectLambda, which is 5 for one pattern and 4 for the other. It then checks that token 0 has EventFilter equal to TryFinally.MetaWrite, token 1 is an OpenCommand, token 2 is a PropertyRule, and token 3 is a DMDSLBase. In the longer pattern, token 4 must also be an ErrorLogger. If a pattern matches, it assigns a kind such as TConditionalFormatKind.NotContainsText.

PropertyRule becomes THorizontalPageBreakList everywhere else: ExplainPlan's base class, the single-token formula check alongside NLogger, the BlockSize reference, and the field declarations and constructors. So the two GetNext(2) type tests here need the new name too. This is a pure rename, and token positions, counts and the other type checks stay the same. I should still search the project for any leftover PropertyRule references. A test should pin that both formula shapes are still classified as before, for example by round-tripping a file with contains-text and not-contains-text rules.